The main window's menu tests don't cover two everyday actions. Nothing checks that View > Log Window actually shows the log window. Nothing checks that File > New Project, when the user declines to save the open project, replaces the current data model with a fresh, unsaved one. If either action broke, for example because a menu item was renamed or a handler stopped running, the suite would stay green. I want tests that drive these menu items the way a user would. They should confirm the visible result and the new project state without hanging on a save prompt.

The existing view-menu test opens the window through Window(), then clicks View items and toolbar buttons through w.Do so everything runs on the UI thread. It checks results such as _TreeForm.IsHidden. The log window is not covered. The fix for that is small. I find the "Log Window" entry under the "View" menu in m_MainFormMenu, call PerformClick, and assert that _LogWindow is both Visible and not IsHidden. Either flag alone could pass while the window is still effectively closed.

New Project is harder. It probably asks whether to save the current project before discarding it, and that modal dialog would block the test. EMessageBox exposes defaultAnswer2, a delegate taking message, caption, buttons and icon and returning a button index. I save it, replace it, and restore it in a finally block so other tests aren't affected. The buttons look like a '|'-separated string. I return the index of the first label starting with "No" and fall back to 0 through Math.Max when none matches, so a different prompt can't produce a -1 index. The null-coalescing on buttons covers a prompt with no button string. Mocking the dialog class more broadly is possible, but the hook already exists and fits exactly.

For the assertion, I capture GlobalSingleton.DataModel before clicking. I then Poll until it differs from the old one, because the replacement may happen asynchronously after the click returns. Identity alone doesn't prove the new model is a fresh project, so I also assert that _ProjectFilePath is null or empty, reading it on the UI thread. The delegate reference needs Alvetro.Utils, which is probably where EMessageBox lives. No production code changes. This only pins down existing behaviour.